The entity type that represents a link between two thoughts has a name that cannot be read. It shows up across the code: the reachability visitor, link editing (meaning and direction), listing linked thoughts, the type-node selection handler and log-entry handling. Because of that name, code that uses it is hard to read, review and search, and mistakes are easy to make. I want the type to have a plain, descriptive name that says it is a thought link, used the same way everywhere it appears. Behaviour must not change.

In this visitor, `Execute` calls `VisitAll<T>` for three entity types from the `__xxxx___x_xx___x_xx_xx_` namespace and returns `visitedIds`. The second of these is the link type. `VisitAll` picks a handler by comparing `typeof(T)`: thoughts go to `VisitThoughtById` and links go to `VisitPathDetailById`. That method loads the link through the connection's generic getter and passes it on to `VisitPathDetail`, which begins with a `ShouldVisit` check. The attachment branch uses the same type again. When the source type matches, it loads `sinkPath` by `sinkId` and only acts on it if it is not null. Every one of these places spells out the same unreadable type name, so it is hard to see that they all mean "a link between thoughts".

I plan to rename the type itself to `ThoughtLink` and update every reference. A local using-alias would be a smaller change, but it would only help this one file. The `typeof(T) ==` comparison, the generic getter calls and the `VisitPathDetail` parameter must all refer to one and the same type, so the fix belongs at the declaration. The type is used in many places outside this file: the handlers that change a link's meaning and direction, the listing code that orders links by `ModificationDateTime` and selects `ThoughtIdB`, the generic `typeNode` selection handler, and the `ExtraBelleRenAction` log handling that reads `.Link`. All of these have to switch to the new name at the same time, or the build fails. I will leave the local names `pathDetail` and `VisitPathDetailById` as they are, so this stays a pure rename.

There is one real risk. A plain compile-time rename is harmless, but anything that looks up this type by its name at runtime could break quietly. That includes serialization, persistence mappings, reflection, or a storage layer that uses the type name as a key or table name. I still need to check whether the generic getter or the save path works that way. If it does, the stored name must stay the same, or existing data must be migrated.

A test should confirm that `Execute` still collects link ids next to thought and attachment ids. It should also confirm that an attachment whose sink is a link still finds that link, and that a missing sink still gives null without an exception. A round trip of saving and loading a link should work as before, which would show that nothing depending on the type name has broken.